The RoomTests and OnlineBattleTests fixtures each repeat the same steps to log the game in as "alice". The copies have drifted: the battle tests do not check that the logged-in user name is the expected account. Every test class should log in the same way, with that account check included.

Today each fixture builds its own login. It disposes a plain-link Peer for the account so the role gets created, calls Launched, then GsServer.Instance.Login. It ticks until UserManager.userInfo is set and GetUserId is non-zero, and reads the id. RoomTests also waits for UserManager.UserName to equal "alice". OnlineBattleTests leaves that check out, so it could go on with a stale or wrong user. I'll move the sequence into StandInTests as a private protected helper. It takes the account name and returns the role id, so there is one version and it always includes the user-name check.

RoomTests currently builds Notices and the HUD font between Launched and Login. After the change that setup runs before the whole login. I think that order is fine, but it's worth watching. Both fixtures become a single call assigning me. The existing tests should still pass once they use the shared login, which shows the helper is correct.